The MessageType enum carries a redundant alias, Inbox, defined as equal to Received. Two names for one value make comparisons and defaults harder to read and easy to mix up. The alias should be dropped so Received is the only name for that value. Code that picks between the inbox and outbox endpoints must keep working exactly as it does now.

Right now MessageType has Sent = 1 and an extra member, Inbox, that is set to Received, so it is the same value under a second name. In the multi-mode messaging facade, the table request, GetMessage and DeleteMessage all check whether type == MessageType.Inbox to decide between the "messages/inbox" and "messages/outbox" paths. GetMessage also uses Inbox as its default argument. When I remove the alias, every one of those uses has to switch to MessageType.Received. Because Inbox and Received are the same value, routing does not change at all. The quick-filter comment still holds after the rename: any int from the "type" filter that is not Received, including one that is missing or unknown, still goes to the outbox.

I could keep Inbox and mark it obsolete instead of deleting it. But this is an internal enum, and having one canonical name is the whole point, so I'm removing it outright. Other places in the project probably still reference MessageType.Inbox and need to be updated too; the build will point them out. A test should check that Received maps to the inbox path and Sent maps to the outbox path for get, delete and the table request. It should also check that GetMessage with no type argument still goes to the inbox.